The story chain misbehaves at both ends. Rewinding to the last event that waits on the player skips or double-steps events and checks the wrong event. At the end of the chain, the story-ended notification can fire more than once, or be triggered by an event that isn't current. Rewind should land on the right event, and the end should be signalled exactly once.

When an event ends and there is no next index, the present code sets reachedEnd and calls onStoryEnded without checking that the caller is currentEvent or that the end was already reached. A stale or repeated call on the last event therefore fires onStoryEnded again. I will require currentEvent == storyEvent and !reachedEnd. Whether anything else resets reachedEnd, for example on rewind, still needs a look. RewindToLastCondition decrements currentIndex but never updates currentEvent, so it tests hasExitCondition on the event it just left. Then it decrements a second time before recursing with that stale event. So it skips every other event and can calls OnRewind on the wrong one.

I will set currentEvent from events after each single decrement and keep recursing while the new event has no exit condition. Recursion stops at index 0, so a chain with no condition restarts at the first event and the index never goes below zero. EnterNextEvent then runs from the resting point. Tests should check four cases. Rewinding over several condition-less events lands on the nearest earlier conditional event. OnRewind is called once per event it steps back over. A chain with no conditions ends up at index 0. onStoryEnded fires exactly once, and not for a non-current event.